Exported case JSON files cannot be read back by standard JSON parsers. Any path in the file becomes an invalid escape sequence. The export should stay valid JSON and keep paths easy to read. Starting a capture should also wait until the global capture state has finished resetting.

Right now the export serializes the case and then replaces every escaped "\\" with a single "\". The result reads like a Windows path, but a lone backslash is an escape character in JSON, so something like "C:\Users" breaks parsing. One option is to drop the replace and keep the doubled backslashes, which is valid but harder to read. I would rather turn each "\\" into "/". That gives single separators, keeps the file parseable, and Windows accepts forward slashes in paths. The catch is that any real backslash in other string values also becomes a slash. I think that is acceptable for these case records. The other forms that export JSON do the same replace, so they need the same fix.

Separately, GlobalWeb.Reset is now probably asynchronous. Both capture-start paths here should await it before setting bCaptureActive, so the capture does not begin on stale log or hash state. That means the enclosing handlers have to be async, and the other forms that call Reset need the same await. A test should load an exported case with JsonDocument and check that its paths use "/".